The notification helpers that tell a denuncia handler about a new case, or about a denuncia sent without an email, use unclear local names. The system object is called `Isistema`, which reads like an interface name rather than a variable. The page helper is called `clase`, which says nothing about what it holds. Similar vague names appear in nearby service, API and report code. This makes the sending logic harder to read and review. Please rename these so each name says what the value is. Behaviour must stay exactly the same: same recipients, same message body, same system attached to the notification.

The two sending methods in this utility follow the same pattern. Each gets an `ISistema` instance from `ContenedorTipos` and initializes it, along with the notification and the alert, through `MelvatiaManejadorBitacora.Inicializar`. It then replaces that instance with the result of `ObtenerSistemaActual()` on a `Pagina` object. That system feeds both `GenerarCuerpoMensaje` and `_notificacion.Sistema`. The variable holding it is called `Isistema`, and the `Pagina` is called `clase`. The private helper `GenerarCuerpoMensaje` also takes its system argument as `Isistema`, and uses it to build the `{RutaSistema}` link and fill `{Sistema}`.

Nothing here is broken. The problem is readability. In this codebase a leading capital I marks an interface type (`ISistema`, `IUsuario`, `IConfiguracionAlerta`), so a local named `Isistema` looks like a type at a glance. The name `clase` only says that something is an object. I want `sistema` for the system and `pagina` for the `Pagina` instance. `pagina` is already the name other code uses for the same helper, for example the denuncias service, which does `Pagina pagina = new Pagina()`.

I am doing only a rename and not restructuring the methods. The two senders are nearly identical and could share more code, but merging them would change the shape of the code and widen what reviewers have to check. A pure rename keeps the risk near zero: every reference maps one to one, and the compiled behaviour is unchanged. The same reasoning covers the related files. In the denuncias service, `param2` becomes `paramUsuario`, `votRole` becomes `roles`, and `param3` becomes `sistema`. In the upload controller, `ImensajeError` becomes `mensajeError`, `iEntidadError` becomes `entidadError`, and the `Iformato` parameter becomes `formatoArchivo`. In the report code, `txtEncabezado` holds the `PiePaginaReportes` text, which is the footer, so it becomes `txtPiePagina` to stop suggesting it is the header. Other vague names in the denuncias service, such as an `IFormatos param1`, probably deserve the same treatment, and I'll look at them as I go.

There are a few things to check so the rename stays behaviour-neutral. First, `GenerarCuerpoMensaje` is private static, so its only callers are in this class. I need to confirm none of them pass the argument by name (`Isistema:`), because that would stop compiling. Second, I need to make sure the class has no field or property called `sistema` or `pagina` that a new local would shadow. If one exists and some line meant to reach it, the rename would silently change which value is used. Third, `_notificacion.Sistema = sistema` assigns to a property from a local that differs only in case. That is legal and unambiguous in C#, but I'll read it twice to be sure. The same shadowing and named-argument checks apply to `ValidarTamano` and to the report method.

Across the other files I only touch local variables and private parameters. No public signature, route or serialized name changes, so callers in other assemblies are unaffected. Any comments or logging strings that quote the old names should be updated too, so they don't point at names that no longer exist.

For verification, the main guard is that the solution builds cleanly. A useful check is that a notification sent through each path still carries the system name and a link to the system URL in its body, and still has the same `Sistema` attached. For the report, the footer should still render the `PiePaginaReportes` text with `{Entidad}` replaced. For the upload controller, an oversized file should still come back with a null `CodigoFormato` and the original `TamannoMaximo`.